In the setup wizard, changing the selected profile type filters the profile list, but a profile already chosen under a different type stays selected. Next therefore remains enabled with a profile that does not match the type. Switching type should drop a mismatched profile, so the user has to pick one of the new type before going on.

Today the setter for the selected type clears Profiles and refills it with the entries from CurrentSetupInformation.Profiles whose Type equals value.Type, then calls EnableNext. It never touches CurrentSetupInformation.Profile. So a stale profile of another type survives, and EnableNext probably still sees a profile and keeps Next on. The existing comment even says this outright. I could rely on the bound list control dropping a selection that is no longer in Profiles, but that depends on view behaviour and would not reach the store. The clean fix is in the view model.

After refilling the list, I set the store's Profile to null only when its Type differs from value.Type, and raise PropertyChanged for SelectedProfile so the view updates. A profile of the same type is kept. A null profile also counts as a mismatch, which is harmless. This must happen before EnableNext so Next reflects the cleared state. Tests should check that switching type clears a mismatched profile and disables Next, that a matching profile survives, and that SelectedProfile change notification fires.